The launcher always talks to whichever server is built in, with no way to point it at a dev, QA, beta, production or local environment, or to turn on SSL. Testers and developers need that choice from per-user configuration, without rebuilding.

Right now Application_Startup only calls DependencyResolver.Instance.Initialize(), so the server target never changes from the default. The Reef library already exposes ServerPath.SetDev, SetQA, SetBeta, SetProduction and SetLocal, each taking an SSL flag. What is missing is a way to drive them from configuration. I am adding two user-scoped settings. Default_Server is a string that defaults to empty. Use_SSL is a bool that defaults to False. A small startup method reads them right after the resolver initializes.

An empty Default_Server should leave ServerPath untouched, so existing installs keep today's behaviour. I upper-case the name so "qa" and "QA" both match. An unknown name falls through the switch and does nothing. I'm accepting that rather than failing startup. Whether the resolver's API client reads ServerPath lazily or at Initialize is probably worth checking, since the order could matter. A test should confirm that each name selects the matching ServerPath call with the SSL flag passed through, and that an empty value changes nothing.